CPU hunters are too passive to threaten anyone. They patrol for a long time before they land a shot on a prop, they never shoot a player who is playing a prop, and so a default three-minute round nearly always ends with the props winning on time. A player testing as a prop can only die by self-destructing. CPU hunters should actually hunt: find props, including the player and disguised CPU props, and shoot them dead, so hunters can win a round well before the timer. The end-of-round tests need to keep covering a timed props win under the new behaviour.

Today the end-round tests lean on the CPU hunters being harmless. ToEndScreen and ToRestart are ToRound plus a wait of 203 and 213 seconds: a 3 s countdown, 15 s hunter wait, the full three-minute round, 2 s to the end screen, 10 s of end screen and the 10 s restart window. That only works because nobody ever dies, so the props always win on time. The patrol test sees dancingcat10 reach yelloweagle74 and take it to health 50 only after about 133 seconds of play, and the elsewhere-tested kill line has to come from the player committing suicide because no CPU hunter ever shoots the player prop.

Once the CPU hunters shoot props they see, including the player and CPU props disguised as scenery, most of these timings stop holding. A CPU hunter kills the player prop at its spawn within about 19 s, and after that the hunters stop beside a CPU prop and kill it, ending the round in GameEnding around 41 s after ToRound. With the default duration, every test that wants the end screen after a props win would instead see a hunters win at some earlier point.

I could make each test dodge the hunters, but the cleaner route is to keep the props-win-on-time scenario and shrink the round to one minute with the existing DefaultDuration=1 setting, held in a shared OneMinuteRound constant. In that minute the CPU hunter kills one CPU prop and the other outlives it, so the timer still decides. ToEndScreen and ToRestart become ToRound plus 83 and 93 seconds, and every test built on them passes OneMinuteRound. PropsWinWhenTheRoundTimerRunsOut shows the state at 77, 79 and 81 s instead of 197 onward. The end-screen and lobby stats now expect 1:xx played rather than 3:xx; the saved prefs expect SecondsPlayed 60 and hunter_secondsPlayed in the seventies. The second round in the stats-persistence test, three against three with the default duration, is now won by the hunters after 20 s instead of 110 s, so its wait drops to 45 and the running total becomes 80.

The disguise-carryover test needs the player prop to outlive a one-minute round, which the new hunters would prevent, so there I turn hunter fire damage off with PlayerHunterFireDamageClose and PlayerHunterFireDamageFar set to 0 rather than reroute the player. The patrol test gets new sample points: at 45 s the hunter is at (-15.4, 1.0, 16.8) facing 159 while a CPU prop sits disguised as a Barrel at (-10, 0, 6), and a second later it stands near yelloweagle74, which is at health 50; the accuracy row still must read a nonzero percentage.

One edge case is the restart window's last frame. With the shorter round the frames probably land differently against the window's close, so the ready tap moves from 7 to 6.95 s to stay inside the final frame, with the server's ready report arriving only after the lobby has reopened, which is what that test is about.

New coverage should pin down the new behaviour directly: as a prop, after ToRound plus 41 s the state is GameEnding and the feed reads that quickcat21 killed yelloweagle74. The kill-line test elsewhere switches from suicide to quickcat21 killing Player at spawn, which also proves the player prop is now a target.